When the remembered game folder (or OPENSWR_GAME_DIR) still has some of the game files but no longer passes the launcher's full check — its GData folder gone, say — the front end starts the game on it anyway instead of stopping. It should instead open the launcher on that folder, showing the launcher's message with Start disabled, so the player sees what to put right.

Today FrontEnd decides whether to skip the launcher with GameFiles.IsGameDir. That is a looser test than the one the launcher runs in Check, which also reports things like a missing GData folder and tries reading the game data, catching IO, format, access and argument errors. So a folder that passes IsGameDir but fails Check goes straight to Begin. Even when the launcher does open, it fills its path from GameFiles.RememberedGameDir, not from whatever FrontEnd had settled on, so a GameDir handed over or taken from OPENSWR_GAME_DIR may not be the folder it shows.

I'll pull the body of Check into a static Launcher.Problem(dir) that returns the message or null. Check calls it on the trimmed path and goes on setting the status text and colour. FrontEnd then uses Problem instead of IsGameDir, so there is one rule and not a copy of it. I also add a GameDir property on Launcher. FrontEnd sets it, and _Ready uses it ahead of the remembered folder when it is not blank. The test moves GData aside under try/finally, restarts with no folder given, and checks that the launcher appears showing "The GData folder is missing." with Start disabled.